In the Windows OCR engine's image-loading path, the BitmapDecoder is held in a variable called `barDecoder`. The name suggests a barcode decoder or something unrelated, which misleads anyone reading the OCR path. Rename it so it plainly says what it is, and leave behaviour exactly as it is. This is part of a broader pass tidying confusing local names.

The method opens the image file and creates a BitmapDecoder into `barDecoder`. It reads PixelWidth and PixelHeight from it to decide whether to scale down against OcrEngine.MaxImageDimension. It then asks the same object for a Bgra8 premultiplied SoftwareBitmap, respecting EXIF orientation and color-managing to sRGB. Nothing here has to do with bars or barcodes, so the prefix is unclear and misleading. I'll call it `decoder`, which matches the type and is short enough for the three places that use it.

The rename is purely local, so no other code in the method needs to change. The transform, the scaling condition and the GetSoftwareBitmapAsync arguments stay as they are. No existing local in the visible part of the method is named `decoder`, but the rest of the method probably still needs a look so the name doesn't shadow or collide with anything. A test isn't really needed beyond the existing OCR tests still passing. Where images are loaded, those tests should cover downscaling of oversized images and EXIF-rotated inputs.